The goat menu tests keep their helpers private inside a single test class. That class has helpers for reading a text, tapping and waiting, tapping the goat and restarting on the same saved values. Every test also repeats the same boot-and-wait opening, and more than one test repeats the Play, village theme, time trial path by hand. I want to add tests for unlocking goats and themes (points, videos, share, unlock-all offers) in their own class. They should reuse these steps without copying them, and the existing menu tests should keep passing unchanged in what they check.

Right now MenuTests derives straight from GameTest. It holds the private helpers Text, TapWait, TapGoat and Restart. Every test opens with Boot() followed by Wait(12) to let the menu come up. Restart keeps EngineHost.PrefsPath across EngineHost.Reset() and calls Boot(). Each caller then adds its own Wait(12) after it. Two tests reach goat selection with the same three taps: PlayButton with a 3-second wait, VillageThemeButton with 3, and TimeTrialButton with 4. The unlock tests I'm about to write need all of this again, and private members in a sealed-off class can't be shared.

I'll lift the helpers into an abstract class that sits between GameTest and the concrete test classes, and make them protected. Inheritance fits better than a static helper class because TapWait, TapGoat and the boot step call the instance methods Tap, Wait and Boot that GameTest provides. Copying the helpers into a second class would just duplicate the timings, and they'd drift apart. Making the base abstract keeps the runner from treating it as a test class of its own. MenuTests and the new unlock class then both derive from it.

While moving things, I'll fold the repeated opening into one boot-to-menu step that does Boot() and the 12-second wait. Restart will call that step instead of bare Boot(). That means the tests that restart must drop their trailing Wait(12). Otherwise they would wait twice, which is harmless but slower and misleading. I'll also add a step for the Play, village, time trial path that leaves the player on goat selection with goat 1 showing. It keeps the same taps and waits as today, so the two tests that use it behave exactly as before.

Not every path goes through the village theme. The route-back test taps RightArrow and goes to the city theme. I'll leave that one written out, because forcing it through the shared step would change what it tests. Ordering also matters. Tests that set PlayerPrefs before navigating, such as EnabledGoat set to 3 or the stored price for the first product id, must still set them after reaching the menu and before going to goat selection. That way the pages read the values on arrival. The coordinates in TapGoat stay as they are.

Nothing else in MenuTests changes. The assertions on PlayButton's y position, MenuPoints, the sound switch across a restart, the gift page and the store prices stay identical. The layout of the menu scene is being adjusted alongside this, and MenuPoints is moving. Whether the existing assertions still hold after that move needs a look when I run them, and I'm not assuming it either way.

For tests, the existing MenuTests cases are the check that the refactor changed no behaviour, especially that Restart still preserves saved values. The new unlock class should pin down several things. Buying goat 2 with points should cost 10000 and update EnabledGoat and the shown points. Themes should open from points without spending them. The video count toward goat 3 should drop from 5 to 4. A share should enable goat 2 only when reachable. The menu and goat page videos should each add 500. The unlock-all offers should appear on the visits where they are due.